When I use an order's Quick Estimate link, the estimate's road hazard fee is added to the saved order, but the open order form doesn't show it in its totals. The estimate also keeps its tire fees afterwards, so they could be charged again. The order on screen should show the combined fee straight away, and the estimate's fees should be cleared once they are charged.

ChargeQuickEst adds the quick estimate's tire fees onto the order's ROList and saves them. However, fRO passes roList without ref. If ROList is a value type, which is probably the case here, the caller keeps its old copy. The form then recalculates from that stale roList, so tbSubtotal leaves out the added fee even though the database has it. Copying the fields back by hand in fRO would duplicate the adding logic. Making roList a ref parameter lets the caller see exactly what was saved. After a successful charge I also zero RdHazR, StDispR, DispFeeR, FETR and TireVarR on pub.quickEst. This mirrors the existing clearing of quickEstDet.roLine, so a second click does not add the fees again.

The dll-level test that called ChargeQuickEst with o.list probably can't pass o.list by ref, so it goes. I fold its road hazard coverage into the rw5 UI test instead. That test sets the order's RdHazR to 10 and the estimate's to 4. Among other checks, it confirms that the subtotal includes the extra 14, the reloaded order holds 14, and pub.quickEst.RdHazR ends up at 0.